The plugin-definition reader splits each line into fields but keeps the result in a variable called `lines`. That makes it read as if the file were being split into lines, when it is really one line's columns (extensions, executable, parameters, encoding). The name should say what it holds, so the parser is easier to read and maintain. Behaviour must stay exactly the same.

The loop reads one line at a time with `reader.ReadLine()`, skips empty lines, and splits the line on `delim`. The first field is split again on `delim2` into extensions, dropping empty entries. Each extension gets a `TPluginInfo`. When enough fields exist, the second, third and fourth fields become `m_exe`, `m_param` and `m_encoding`. The split result is named `lines`, even though `line` is the single line just read. So `lines[1]` reads like "the next line" when it is really the second column. The related changes elsewhere fix the same kind of unclear naming (`encoded`, `xor`, `str2`, `item2`, `prefs`, `list2`), so here I only rename.

I'll rename `lines` to `columns` at every use: the length check, the extension split, and the three guarded assignments. I won't touch the length thresholds or the delimiters. I'm not restructuring the repeated foreach blocks either, since that would mix a behavioural rewrite into a pure rename. It's a local variable, so nothing outside the method needs to change. A test would check that a sample plugin line with multiple extensions and fewer than four fields still gives the same `m_ext`, `m_exe`, `m_param` and `m_encoding` values as before.